The test fixture that drives the program is not ready for the new import and print tests. Those tests run against the same running program and must be reliable. Today the fixture can declare the program started before start-up has really finished. Its record of the dialogs and notifications the program showed is read from the test thread while the UI thread writes to it. A notification that appears a moment later is missed. Under Mono, the run can also fail on teardown because of the tray icon. The tests should see every message, wait for late ones, and shut down cleanly.

The fixture starts the program on its own STA thread. It polls for up to 600 tries of 100 ms until `Splasher.MWIND` exists, has a handle and reports `Enabled` through `Invoke`. A watcher on the UI thread records every form that opens. Message boxes, balloon notifications, file dialogs, the licence form and ordinary forms each go into the public `Seen` list as "title|text". `Reset` clears that list on the UI thread. The tests, however, read `Seen` directly from the xunit thread. The one exception is `SeenAtStart`, which takes its snapshot through `Run`.

That unsynchronised read is the first thing I want to fix. A `List<string>` that the UI thread appends to while a test enumerates it can throw, or it can give a stale view. I will make the backing list private as `_seen`. I will keep `Seen` as the public name, because tests already use it, but turn it into a property that returns `Run(() => _seen.ToList())`. Every read then becomes a copy taken on the UI thread. `SeenAtStart` simply reads `Seen`. The watcher and `Reset` write to `_seen` directly, since they already run on the UI thread.

The import tests check a "Импорт!|Импорт завершен!…" notification. A notification is a `BalloonWindow` that the watcher catches on its next tick, not something that appears at the moment the click returns. So an immediate `Assert.Contains` would be flaky. I will add `Shows(expected)`. It polls `Seen` up to 50 times, 100 ms apart, and then asserts. Polling first and asserting once keeps the failure message useful. Both a message box that is already recorded and a balloon that comes later go through the same call.

For start-up, `Enabled` alone is too early a signal. The window is probably enabled slightly before `License.txt` is written into `Folder`. A test could then begin while start-up is still writing. I will wait on a combined condition: the window enabled and `License.txt` present. I will keep it as a `Func<bool>` passed to `Invoke`, so the `Enabled` read still happens on the UI thread. The file check runs there as well, which is harmless.

Teardown under Mono has its own problem. `NotifyIcon` breaks in its finalizer if the display has already gone away. I will dispose the tray icon on the UI thread in `Dispose` before clicking `_bt_exit`. The icon is the `pg_NI` field of `window.g_Init`. That field is probably declared on a base class of the runtime type, and `GetField` with `NonPublic | Instance` does not search inherited private fields. So I will make `Field` walk `BaseType` until it finds the name. If the name is missing entirely, the walk ends with a null type and throws, which is acceptable for a test helper. I am exposing this as a static `RemoveTrayIcon(MainWindow)` because a test that opens its own window may need the same cleanup.

Alongside this, the "Импорт PDF" button has to be visible so that `Click` can find it. No test targets the fixture directly. Instead, the new `ImportTests` and `PrintTests` should pass repeatedly in one session. They should pin down that the "Импорт завершен" notification is seen through `Shows` and that the process exits without a finalizer crash.